Linear trendlines come out wrong when some points in a series are missing. If a category value or data value is not a number, that point is skipped when the sums are built, but the slope, the intercept and the mean used for R² are still worked out as if every point were there. For a series with gaps, the drawn line and the reported fit therefore differ from a least-squares fit of the points that actually exist. Missing points should simply be excluded from the fit.

The linear trendline routine walks the series once and builds running totals: meanX, meanY, sumXY and sumXX (meanX and meanY are really sums at that point). A point is skipped by `continue` when its category value is not a double (if default values are not in use), and its totals are not added when its data value is not a double. Later the least-squares block forms a0 = n·sumXY − meanX·meanY and b0 = n·sumXX − meanX², and the intercept as (meanY − slope·meanX)/n. The R² part uses meanY/n + firstX as the mean Y. Here n is the full series length, not the number of complete pairs. So whenever a point is dropped, the normal equations mix totals over k points with a count of n, which gives the wrong slope and intercept and a wrong mean Y for R².

The fix is to count the complete pairs while summing, incrementing only in the branch where the totals are updated. That count then replaces n in a0, b0, both intercept formulas and meanYMinusB. I keep n as the loop bound, since the loops still have to visit every index. I don't want to drop the bad points up front, because the R² loop also iterates to n and probably has to skip the same points. Counting inline keeps the two loops consistent. The explanatory comments should now say the totals are divided by the count of used points, not by n.

Edge cases: if no pair is complete, the count is zero, all the totals are zero, b0 is zero and the early return still fires, so there is no divide by zero. A single complete pair also gives b0 = 0 and returns. A fixed intercept of 0 skips the block as before. Tests should fit a series with a non-numeric Y value and one with a non-numeric X value, and check the slope, the intercept and R² against a fit of just the remaining points. A series with no gaps should give unchanged results.